Progress made during play, such as hiring crew, gaining experience or earning gold, is lost unless something saves it explicitly. Leaving a scene, whether to the menu, on restart, into the next mission or from the menu into battle, should keep that progress. A quitting player should never lose what they earned.

The fix belongs where scenes change. In MenuManager.ToGame and in GuiManager's ToMenu, Restart and the next-mission branch, the save should run just before SceneManager.LoadScene. That is better than saving at each point where a value changes, which would miss cases. Once this holds, earlier progress can stay in the player data. In this combat test the destroyed enemy is checked with a hard-coded PoliceCount of 1. That assumes the count starts at zero, and with saving on scene change that is probably no longer safe. So I read data.PoliceCount before the shots and expect it plus one. This also states the real intent better: destroying this enemy adds exactly one.

Other tests need the same care. The FlowTests check that wipes gold in memory and expects the menu to restore it from the save no longer fits, because the live values are saved on the way out. It can just check that the menu shows "Gold: 4000". A new data test should pin down the main behaviour: hiring, then entering battle, records the hire. Exp earned by destroying a ship must also survive going through Pause and Menu unchanged.